In the clinic magnifier script, the field that holds the render texture used for each capture is named pDefaultTexture. The p prefix is what this file uses for locals such as pTargetTexture, so the field reads like a temporary. It also is not a "default" texture: it is created and destroyed on every capture. It should follow the m-prefix field convention and describe what it holds, with no change in behaviour.

Right now, each capture builds a new Texture2D and a new RenderTexture stored in the field pDefaultTexture. It points mMainCamera.targetTexture at that render texture, renders, and makes it RenderTexture.active so ReadPixels can copy from it. Then it resets the camera target and the active texture to null, releases and destroys the render texture, applies the new Texture2D, and destroys the old mTargetTexture. The only problem is the name. Its p prefix makes the field look like a local, and it sits right next to the real local pTargetTexture. "Default" also suggests a persistent fallback, when the texture only lives for one capture. I'll rename it to mRenderTexture so it matches mTargetTexture and mMainCamera.

I'm keeping it as a field rather than turning it into a local. Making it local would not shift its lifetime, but that is outside this cleanup. Every use sits in the capture routine, so the rename has to cover all of them together: the assignment, the camera target, RenderTexture.active, Release and Destroy. The field is not public, so no serialized data or inspector setting depends on the name, and no other script can reference it. I'm doing similar naming and redundancy cleanups in sibling clinic scripts alongside this. A test needs to show only that the magnifier still shows the captured image and that no render textures pile up across repeated captures.